Several identifiers in the Lite configuration tool are misspelled: `Config.loatConfig`, `findChileList`, `ReceieveEvent` and the `rootpaht` local. The typos make the code harder to read and search, and callers must type the wrong spelling. The names should be corrected throughout, including in the tests, with behaviour unchanged.

`Config.loatConfig<T>` reads the writable public string properties of an object from the app settings under "name.property". It only fills settings that exist. The test file calls it twice: once after saving a LangFile for a round trip, and once with a missing "NoSuchLangFile" key, where the preset name "CN" must stay untouched. I'm renaming the method to `loadConfig`, so every call site has to follow in the same step or the build breaks. That means these two test calls and `LoadParas` in the main window. This is a plain rename with no forwarding alias; callers outside this code, if any, still need a check.

I'm also fixing `findChileList` to `findChildList`, including its recursive self-call and the caller in `setButtonEnable`. `ReceieveEvent` becomes `ReceiveEvent` at every `MessageEvent` subscribe and unsubscribe; those have to match, or the handler is never removed. `rootpaht` becomes `rootPath`, and two comments that mention `fileExit` get updated. The existing tests already pin down the behaviour, both the round trip and the missing-key case, so they only need the new name.